The user control that shows flex module diagnostics is named `iomte`, which tells a reader nothing about its purpose. It is hard to find and understand wherever it is used. It should carry a descriptive name, and its behaviour should stay exactly the same.

The class `iomte` is a UserControl. Its doc comment says it runs diagnostics on a device and lists the answers in a details ListView. It takes an owner Control in its constructor. The opaque name makes the module control `iomtf`, which holds it in a `diagnosticsControl` field and builds it in its constructor, harder to read. I'm renaming only this type, to `FlexDiagnosticsControl`, since it serves the flex module view. I'm leaving the other cryptic names (`iomf`, `iocqg`, `iomtf`) alone so the change stays small and reviewable.

The constructor gets the new name too. Inside `iomtf`, both the field type and the `new` call must be updated. Other references probably exist, for example in designer files or in reflection by type name. A project-wide search still needs to check for them, because a missed one either fails to compile or fails quietly at runtime. There is no logic change, so a build plus opening the flex module's diagnostics tab is enough to confirm nothing moved.